The BER tag header class mishandles tag values. Building a tag from a number that needs the multi-byte form packs the wrong bits into each subsequent byte. Building a short single-byte tag writes into the raw byte buffer instead of creating one. Reading the numeric value back from a raw header of 5 to 8 bytes gives garbage, because the bytes are not placed in big-endian order. Tags built from a number and tags parsed from card data should agree in both directions for every supported length, so that BER structures can be matched and re-encoded reliably.

The constructor has two paths. For tag numbers that need the long form, it walks the output array from the last byte down to index 1. On each step it takes a slice of the value with BinaryOperations.GetBitRange(value, num2, num2 + 7) and advances num2 by 7. For the short form, it assigns into this.RawValue[0]. The value getter switches on RawValue's length and rebuilds a ulong from the bytes.

The long-form bug is a bit-width mismatch. The offset moves by 7 each step, but the range num2..num2+7 covers eight positions if GetBitRange treats its end as inclusive. I still need to confirm that in BinaryOperations. If so, each byte picks up the lowest bit of the next group, and that bit lands where the continuation flag belongs. Making the end num2 + 6 gives exactly seven bits per byte, in step with the advance. The later branch for i < cByte.Length - 1 presumably handles the continuation bit. I leave it alone.

On the short path, nothing in that branch ensures RawValue exists with at least one element. Assigning a fresh one-byte array fixes that, and it also drops any stale longer content from an earlier state. The SetBitRange expression that computes the byte stays as it is.

In the getter, cases 5 through 8 are plainly wrong. They do int arithmetic, so shifts of 24 are the most they can express. The leading bytes are OR-ed in with too small a shift, or none at all. The result is cast to long only after the damage is done. Patching the individual shift counts would not help, because int still cannot hold 40 to 64 bits. I widen each byte to ulong before shifting, which gives a straight big-endian composition: byte 0 shifted by 8·(n−1), down to the last byte unshifted. Because the arithmetic is unsigned, no sign extension creeps in. I am not touching cases 1 to 4 in this fix. The default case still throws when the raw data is missing.

Tests should round-trip tag numbers that need two or more subsequent bytes, checking both the raw bytes and the value read back. Seven-bit boundaries like 127 and 128 are important, since that is where the overlapping bit shows. There should be a test that constructing a short-form tag on a fresh instance does not fail and yields a single byte. For raw arrays of length 5, 6, 7 and 8, the test should check the exact ulong, including arrays with the high bit set in byte 0, and an 8-byte array whose first byte is 0xFF.